Importing a single category such as "ステージ-物流" out of a product export does not work today. The match between the exported folder's assembly name and the chosen import path fails, so nothing is imported. Importing one category from a product's export into another product's Main, under a new name, should find the exported files and succeed like the other import paths do.

In the per-category import, each entry of DataList is split on "\" and its second segment on "_". The second field, minus its last two characters, is compared with Import_w_str(1), the assembly name from the user's chosen path. The export writes that folder name through _HZ, which the test comment describes as producing full width. The user's path keeps the raw name. So "Main" as typed never equals the exported form, the comparison fails, and Ind_FileList and TextNoList stay empty.

The same comparison appears in two loops, the collection pass and the category-filtering pass. I'll pass Import_w_str(1) through _HZ in both and leave tmp as it is. Normalizing the user's side to the export's form fits better than trying to undo _HZ on the file names. The existing Substring still throws on a field shorter than two characters, and I'll note that in the comment. A test should import P1's "P1\Main\ステージ-物流" into P1B's Main under the name L2. It should then assert that the 物流 sheet count grows to three and that an L2 row exists for P1B. The test's success-message count should go from 3 to 4.